When the player dies and revives by scanning the power card, the "cost N Coin to Continue" tips panel stays open on top of the game. The revive should close that panel and should not take any coins. The regression test for this flow should check both.

The test J8_DeathScanOfThePowerCardRevives dies on the stone, clicks "DieARLoad", and shows "Power1" to the AR camera. It then checks that ui_Root comes back, the AR root is hidden, and the white ball appears. It does not check the tips panel or the score, so a panel left open after the scan goes unnoticed. In UICalling, the success path of the death scan hides the AR roots, clears objects, and calls ResurrectionControl. It never deactivates TipsPanel, which was opened by the death. I'm going to deactivate TipsPanel.instance in that path.

In the test I'll read currentPlayer.currScore before clicking DieARLoad. Right after the scan, while ui_Root is active and the AR root hidden, I'll assert that the panel is inactive and the score is unchanged. Those checks belong before the 0.6 second wait, so they cover the scan's immediate effect rather than something later.